The reportable property identifiers used to build the document-template field groups are named inconsistently. The person's birthday and creation-date variants put "Short" or "Long" in the middle of the name. The job variation timestamps say "DateTime" while their labels say "Time". One activity identifier writes the acronym as "NA" in capitals. The enum's members are being brought into one scheme, and the template reference code has to follow it so the project builds. The captions, sample text and order of every field that users pick in a template must stay exactly as they are.

This part of DocumentTemplateReference fills the property groups that template authors choose from. It does this with a run of `.Add(New ReportablePropertyClass(...))` calls, each pairing a ReportablePropertyEnum member with a caption. The affected groups are these:

- the person birthday fields: short system date, short date 1 and 2, long system date, long date 1 to 4
- the job variation created and last-updated timestamps
- the activity "N/A Completion Display" field
- CreationDatePropertyGroup, with the same eight date variants as the birthday fields

The member names have drifted. PersonBirthdayShortDate1 puts the length before the variant number. CreationDateLongSystemDate repeats "Date". JobVariationCreatedDateTime does not match its "Creation Time" caption. ActivityNACompletionDisplay uses an all-caps acronym, unlike the other names.

The enum is being reshaped into a subject-variant-length order. Examples are PersonDateOfBirthDate1Short, PersonDateOfBirthSystemDateLong, CreationDate3Long and CreationSystemDateShort. The timestamp members become JobVariationCreationTime and JobVariationLastUpdatedTime, and the acronym becomes ActivityNaCompletionDisplay. Every reference in this file has to move to the new members, or the project stops compiling.

I will change only the enum member in each call. I could also take the chance to rewrite captions such as "Person's Birthday, ..." to say "Date of Birth", or tidy the long explanatory comments. I won't do either. The captions are what template authors see and may search for, and the comments about culture-dependent separators and quoted day text are still accurate.

The sample expressions stay as they are. That covers ToShortDateString, the "dd/MM/yyyy" and "dd/MMM/yyyy" patterns, the quoted Day(Now).ToStringWithSuffix text, and the Date.Today-plus-Date.Now timestamp samples. The order of the Add calls also stays the same, so the groups list fields exactly as before.

The real risk is persistence, not this file. Saved templates might store a ReportablePropertyEnum by name rather than by integer value, for example in serialised settings or bookmark names. If so, renaming members would orphan existing templates. I still need to check how the enum is written and read back, and whether the renamed members keep their numeric values. If anything resolves them by string, it needs a mapping from the old names.

I also need to search the whole project for the old names. Other places that switch on these members probably exist, such as the code that computes each property's value. They have to move in step, so nothing falls through to a default branch.

A test should pin down two things. First, each affected group keeps its captions and order: a fixed list of the caption prefixes before the "(eg" sample text, compared against the group contents. Second, each renamed member maps to the same underlying value it had before, so stored templates keep resolving. A caption check must compare only the prefix. The samples depend on today's date and the current culture, so they can't be matched exactly.